The tests check a publish range's status with bare numbers. After a cancellation they expect 3, which means the range has stopped publishing, and when they set up a range they use 1. Readers have to guess what these values mean, and the tests would silently drift if the codes changed. The expectations should be written with the project's named status values.

In the cancel test, CancelInv cancels numbers 3 to 5 of the serial. The test then looks up the PublishInvoice range for that serial and company and asserts that range.Status equals the literal 3. That value probably means the range has stopped publishing. A sibling test asserts the same literal after launching invoices. The setup code in the tests and in the example project creates ranges with Status = 1, meaning "in use, published".

I want each check to name the state it means. Here I use EInvoiceStatus.StoppedPub. Where a PublishInvoice is built, I use (int)InvoiceStatusUse.UsePublished. I need to confirm that both names already exist in the core project and map to 3 and 1, so that nothing changes at run time. I also need to check that EInvoiceStatus.StoppedPub has a type that Assert.Equal can compare with range.Status. That type is probably int, because Status takes an int cast elsewhere. If it is an enum, the comparison would not compile even when the values match. The companion files make the same substitution, so every assertion and setup against range status uses names. The test still pins down the same behaviour: a cancellation that covers the tail of a range stops publishing for that range.